Nothing pins down that the generated report for an axial piece includes its Piece section showing the piece's outside diameter. If that section drops or misreports the OD, nobody notices. The report for an Axial piece should show the OD value, and the test suite should guard this.

The test class already drives the module view through OnView, setting the piece mode and pulling private controls out with Field. The report path is reached from the mnuFileReport menu item, which opens a frmReport form and probably writes report.htm into Controller.TempPath(). No existing test seems to check what that HTML says about the piece, so a regression in the Piece section would slip through. I want a test that goes through the real UI path rather than calling the report builder directly. That way the menu wiring and the form are exercised as well.

In the test I switch to PieceTypeEnum.Axial and set Document.SubjectPiece.OD to 273.1. Then I click the report item and close the single open frmReport so no window stays behind. Last, I read the file and assert that a cell with 273.1 appears after the "<h2>Piece</h2>" heading. Searching only from that heading ties the OD to the Piece section rather than anywhere in the report. The assertion depends on the float formatting as "273.1", which is probably worth a look under other cultures.